The database helper's shared state has unreadable names. The open connection, its connection string and the provider string are each reached through several random-looking identifiers across the helper's files. Some methods use one spelling and others use a different one, even where they appear to mean the same thing. This makes it hard to tell which connection a method locks on or checks, and easy to get wrong when editing. I want these fields to have clear, descriptive names that are used the same way everywhere, with no change in how queries, locking or provider checks behave.

Right now every method in this helper reaches its state through opaque fields. The connection appears as JL7J4KF9cK in some methods and jYqSqtw2XU in others. The connection string passed to OpenIfIsPosibleYCreateCommand, GetConnectionAndOpen, Connect and similar is AnnJOU2DI1 in some places and uElSOl65OZ in others. The provider string compared against "Oracle.ManagedDataAccess.Client", "MySQL", "System.Data.Odbc" and "PostgresSQL" is dhwJXrf4VZ or LffS7Kjein. GetColumnsName and the column-adding method use one set, and the execute, column-listing and close methods use the other. A reader cannot tell from the names whether these are the same fields or parallel ones.

The problem is purely one of readability and consistency, but it has real consequences. Much of the thread safety here depends on which object is locked. Several methods lock on the connection's ConnectionString, while GetMaxId, GetHistItems and the drop-table path lock on the stored connection string itself. With two spellings per concept, a maintainer cannot see at a glance whether two methods serialize against each other.

I am settling on three names: _cnn for the IDbConnection, _connStrRelPathsResolved for the connection string the helper opens with, and _dbProvider for the provider name. I will rename every use across all the partial-class files at once, rather than adding readable properties that wrap the old fields. Wrapper properties would leave the unreadable names in place, and both spellings would keep circulating. A straight rename leaves one name per concept and adds no indirection.

The edge case I have to settle first is whether each pair really is a single field. The methods use them identically: the same null checks, the same CreateCommand calls, and the same provider comparisons. So they probably are the same state, reached through aliases or through different partial files. Before folding them together I still need to check the declarations and any code that assigns them. If two of them are genuinely separate fields, merging them would change which connection some methods use, and which object they lock on. Apart from that, the lock targets must stay exactly as they are: connection-string locks stay on _cnn.ConnectionString, and string locks stay on _connStrRelPathsResolved. The null checks before locking, the Npgsql dispose-then-ClearPool sequence in the close path, and the Oracle branch that leaves the trailing semicolon off the ALTER TABLE text must all keep their current logic under the new names.

Beyond this file, the field declarations need the same names, along with the other partial files that touch this state. The column-exists check, GetMaxId, GetHistItems, the table-listing and drop-table code, and GetAlarmEngItem all use the old names. I will also check for anything that reaches these fields by name through reflection or serialization, since a rename would break that silently.

For tests, the main guarantee is that nothing behaves differently. A build with no remaining references to the old names is the first check. After that, the tests should cover:
- provider-specific SQL: the Oracle parameter symbol ":" and the "?" for MySQL and ODBC in GetValueSimbol and CheckColumnName;
- the Oracle user_tab_cols query and the MySQL/ODBC schema-table route when listing columns;
- that closing a connection leaves _cnn null;
- that two threads running commands on the same connection still serialize on the same lock object.